In the plot settings dialog, unticking Autoscale for a parameter should let the user type a Minimum and Maximum. Today the Min and Max cells stay locked, so a manual axis range cannot be set. Unticking Autoscale should unlock both cells.

FormPlotSettings holds column-index constants, and its comment says they follow the column order of the table built in InicializeParameterForPlotSettingsDataTable. The grid that the user edits gets its column order from FormPlotSettings.Designer.cs, though, and there Autoscale comes before Inverted. COLUMN_AXIS_AUTOSCALE_INDEX is 6, which matches the data table. In the grid, 6 is probably the Inverted column. When the checkbox changes, the code reads the wrong cell, so Min (index 2) and Max (index 3) never come out of read-only.

The fix is to use the grid's index, 5, and to rewrite the comment so it says the indexes follow the grid's columns, not the table's. A more thorough fix would look columns up by name. I keep the constant change because it is small. I should still check the other constants (color 8, parameter id 0, min 2, max 3) against the grid, and check anything that uses these indexes on the DataTable instead of the grid.

A test should load a series, show the form, set dataGridViewCheckBoxColumnAutoscale to false on the first row, and assert that the Minimum and Maximum cells are no longer ReadOnly.